The docking site's out-of-the-box tool window experience needs fixing. Tool windows show no options button unless an app opts in. A tool window that sits alone in its container still gets a tab strip. Floating windows default to hosted mode rather than real top-level windows. The wanted defaults are: options buttons shown, the tab strip hidden for a lone tool window, and floating windows as native windows. A floating tool window should show its own title, and the float preview should not turn black while a dock preview is up. Apps should get sensible chrome without configuring it.

Today three `DockSite` properties start from defaults that don't match what a user expects. `ToolWindowsHaveOptionsButtonsProperty` is registered with no default, so it starts false. `ToolWindowsSingleTabLayoutBehaviorProperty` has no default either, so it gets whatever the first enum value is, and that probably isn't `Hide`. `UseHostedFloatingWindowsProperty` defaults to true. I want the options button on by default, `SingleTabLayoutBehavior.Hide` for a lone window, and `UseHostedFloatingWindows` false. Changing the registered defaults is better than setting values in a theme style. Code that reads the property without a styled context still sees the right value, and apps that set these explicitly are unaffected.

Turning hosted floating windows off by default brings up two things that hosted mode probably hid. First, `FloatingDropTarget.OnSiteChanged` hides the float preview during a dock preview by setting its window's opacity to 0. As a separate OS window, a fully transparent window shows black wherever no compositor blends it. So I'll actually hide and re-show the window, and keep a flag so that I only re-show a window I hid myself. Second, the floating window's title logic in `DockSite` checks only for `DockLayoutKind.ToolContainer`. With native floating windows, a single floated tool window should probably report `SingleWindow` or `SingleContainer`, so I'll match those two kinds. That way the selected tool window's title reaches the floating window.

There's an edge case with the single-tab hiding. When another window docks beside a lone tool window, its container moves into a new split container. The lone window has to stay in the visual tree with a nonzero height, and not get dropped while its tab strip is collapsed. When a second window joins that container, the tab strip must come back.

Tests should pin down several things. The options, auto-hide and close buttons should be visible and draw a stroked glyph. A lone tool window's `PART_TabStrip` should have zero height. After docking another window beside it, the lone window should still be rooted and laid out, and adding a second window to its container should bring the strip back. Floating a tool window should give the visible `FloatingWindowControl` that window's title.